The MDF-e library still does things its own way while the NFS-e and CT-e libraries have moved on. It fetches the signing certificate through its own local routine. It talks to the general, cadastro and status web services through the older Enota-named service references. It parses the MDF-e version and deserializes client data with its own helper methods. It should use the same shared certificate lookup, service references and conversion routines as the other libraries. Certificate errors, version checks and client-data handling would then behave the same everywhere, and the duplicated local helpers could be retired.

Today almost every public method in this class fetches the certificate the same way. It calls `Criptografia.RecuperarCertificado` with `StoreName.My`, `StoreLocation.CurrentUser` and `_thumbAssinatura`, inside a try block that catches `EvbeRen` and then any `Exception`, and turns both into error XML through `Erro.Novo().ApresentarRetornoERRO`. The general service is reached through `nfeEnotaSwGeral.nfeEnotaSwGeral`, and cadastro and status go through `nfeEnotaSwConsultaCadastro` and `nfeEnotaSwConsultaStatus`. When printing the DAMDFE, the `versao` attribute of `//MDFe/infMDFe` is parsed with `Funcoes.Novo().ConverterStringParaDecimal`, then passed to `UltimasDuasCasasDecimais` and compared with `>= 47`. Client data comes back as base64 and is turned into an object with `Funcoes.Novo().ConverterBytesParaObjeto`.

The need comes from the rest of the solution. The NFS-e and CT-e libraries now fetch certificates with `CspSW.GetCertificateByThumprint2` from `CriptografiaSW`. The shared `Texto.RetornoComFalhasAlertas` helper in `SWEnotaClasses` takes a `nfeObrarixSwGeral.nfeObrarixSwGeral`, so this library must create the Obrarix general proxy for its output to fit that helper. Keeping a separate certificate path here means the MDF-e library could pick or reject certificates differently from its siblings, which would be hard to diagnose.

I could keep `Criptografia.RecuperarCertificado` and have it forward to the shared call. That leaves an extra layer whose only job is renaming, and each call site would still hide which lookup runs. I'd rather import `CriptografiaSW` and call `CspSW.GetCertificateByThumprint2` directly with the same store name, location and thumbprint. I'll replace the conversion helpers in the same pass with `Conversao.StringToDecimal` and `SerializacaoBinario.Deserializa`. `UltimasDuasCasasDecimais` stays on `Funcoes`, because only the string-to-decimal step moves. The MDF-e-specific emission and cancellation proxies keep their current names; only the general, cadastro and status references switch to the Obrarix ones.

Edge cases need care. Every certificate call stays inside its existing try block, so whatever the new lookup throws still reaches the same two catches and comes back as error XML, not an unhandled exception. I still need to check whether it throws `EvbeRen` or something else for a missing or unreadable thumbprint, because that decides which message the caller sees. I also need to confirm that `Conversao.StringToDecimal` reads the dotted version string the same way the old helper did, whatever the machine culture. Otherwise the `>= 47` check could start rejecting valid documents. `SerializacaoBinario.Deserializa` must accept the byte format the general service already returns.

Beyond this class, the project needs references to `CriptografiaSW` and to the Obrarix general, cadastro and status service references. Those proxies must expose `ClientCertificates` and whatever `Url` handling the methods use. Once nothing calls the old local routines, they can probably be dropped, but I'll check for other callers first.

Tests should pin down a few things. A valid thumbprint should yield the same certificate as before, and a bad one should yield error XML from each public method. A version string on either side of the 47 threshold should give the same accept or reject result under a non-dot culture. A base64 client payload should deserialize to the same object as before.